The click-to-move handler in MainGameScriptDummy stores the results of the walk-mesh raycast calls in throwaway locals (flag, flag2) that are used once and then dropped. This clutters the code. The goal is simpler, more readable code with movement behaviour unchanged.

Today the handler calls walkMeshScript.TryShot with the mouse position. It stores the bool in flag and branches on it right away. In the else path it calls FindWalkMeshVia2D, stores the result in flag2, and branches again, setting the NavMeshAgent destination to hit.point. Neither local is read anywhere else. They only add names that suggest the value matters later. The same cleanup fits unused or single-use locals elsewhere in the project, such as the unused showInvButton read in Inventory and the single-use scene-id strings in the save/load code.

I am putting each call straight into its if condition. Evaluation order stays the same. TryShot still runs first and the fallback only runs when it fails, so hit is filled the same way before use. Nothing else in the method needs to change. A test should check that a direct hit still moves the character with Y set to 0, and that a miss falls back to the 2D lookup and keeps that hit's height.